The download models wrap every request creation and response retrieval in explicit casts to BratatraWebRequest and BratatraWebResponse, and similar redundant casts and temporaries appear elsewhere. This noise makes the code harder to read and review. The code should read cleanly with no casts that change nothing, while download behaviour stays exactly the same.

In BratatraBaseModel, GetContentLength and GetResponseStream cast the result of BratatraWebRequest.Create to BratatraWebRequest and the result of GetResponse to BratatraWebResponse. I expect those methods already return those types, so the casts do nothing. I still need to confirm the declared return types before I drop them. If Create returned a base WebRequest, removing the cast would break the build, so the compiler is the real check. The other download models use the same pattern, so I clean them the same way rather than leaving the codebase inconsistent.

Nothing in the logic should move. ReadWriteTimeout stays at 1000. AddRange is still called only when from is greater than 0, so a start of 0 still asks for the whole file. Content-Length is still read through Convert.ToInt64. I am not adding a null guard or changing the header parsing, because this is meant to be a pure readability change. The proof is that the project builds with identical behaviour. A test should confirm that a range request with a positive start still sends the Range header and that a zero start sends none.